The export form's partial files refer to its controls and fields under conflicting or undeclared names, which can stop it from building and break its newsletter load and delete flows. The form's partial class files refer to the same loading progress label under several different names, and the same is true of the blocks library panel. The file that handles switching and deleting newsletters also uses progress and highlight fields that nothing declares. I want every part of the form to agree on one name for the loading indicator and one for the blocks panel, with each field declared exactly once. The form should then compile and show progress and the block highlight while a newsletter loads or is deleted.

The newsletter-switch handler in this file works like this. It sets m_oBlockHighLight to a rectangle inflated by m_iHighlightPenSize and makes it fully opaque, then refreshes LibraryPanel. It sets m_iLoadingProgressTotal, fills in LoadingBanner's text from the string table, shows it, and pumps messages. After that it calls SetLibraryView and HandleWindowRefresh, advancing m_iLoadingProgressCurrent and refreshing LoadingBanner after each step. At the end it calls FlashHighlight on LibraryPanel. Its Finally block clears the highlight (Rect = Empty, Alpha = 0) and refreshes the panel again. The delete handler follows the same pattern with its own string ids and a progress total of 2.

The trouble is naming. Other partial files of MelroliaExportForm call the same progress label lblLoadingStatus, ixr or LoadingOverlay, and this file calls it LoadingBanner. All of them drive the same m_iLoadingProgressCurrent and m_iLoadingProgressTotal pair, so they are almost certainly one control. The blocks panel has the same problem: here it is LibraryPanel, while the library view code works with tlpBlocks and its siblings. I still need to check the designer file. It probably declares LoadingIndicator and BlocksPanel, and if so, most of these names resolve to nothing. There is a second gap: m_iLoadingProgressCurrent, m_iHighlightPenSize and m_oBlockHighLight are used here, but I find no declaration for them.

I will standardise on LoadingIndicator for the progress label and BlocksPanel for the blocks panel. I will rename every reference in this file, and the other partial files get the same treatment in the same pass. I could instead add alias properties that forward the old names to the real control. That would keep the edits small, but it would leave four names for one control and invite the same drift again. A plain rename is cheaper to maintain.

I will declare the three missing fields at the top of this partial file. In VB, declaring a field in two partial files of the same class is a duplicate-member error. Before settling on this file as the home for m_iLoadingProgressCurrent, I have to search the other partials, because they increment it too. m_iLoadingProgressTotal is assigned here as well, and I need to confirm it is declared exactly once somewhere. The other partials will take the same approach with their own fields, such as m_oDtsPageStyles, m_bLoaded and m_oLastValidStyle, so spreading declarations this way fits.

The highlight is the edge case I care about most. The panel that gets refreshed has to be the same one whose paint handler draws m_oBlockHighLight. If the Finally block refreshes a different control, the cleared rectangle is never repainted and a stale highlight stays on screen after an exception or a cancelled delete. So the Refresh calls at the start, the FlashHighlight argument and the Refresh in Finally all have to name BlocksPanel. The Application.DoEvents call after showing LoadingIndicator stays where it is, so the indicator is actually painted before the blocking work starts.

The first check is that the whole project compiles with no unresolved control names and no duplicate fields. After that I should test by hand or with UI tests. Switching newsletters should show LoadingIndicator with the 62353 string, and deleting one should show it with the 59501 string. The progress should reach its total in both cases. Forcing an exception inside either handler should still leave no highlight visible on BlocksPanel.